The EnCacheConfig enum names each database several times under different aliases (AccountType, AccDb, AccConfig, GlobalType, GlobalDb, AdvanceType, AdvDb and more). It is unclear which name to use, and code can compare against the wrong alias. Each database should have one name: Accounting, Global, Advertise, Attendance or Department. Opening a transaction through BeginTransactionAsync must still reach the same database managers as before.

Today BeginTransactionAsync defaults its config to EnCacheConfig.AccountType. It switches on AccountType, GlobalType and AdvanceType to open a transaction on AccDatabaseManager, GlobalDatabaseManager or AdvDatabaseManager. Any other value opens nothing and returns an empty result. Those three members exist in the enum only to serve this method. Meanwhile the enum already has Accounting, Global, Advertise and Attendance, plus a block of aliases that JallaLio's caches and aggregators use. I am folding every alias into the canonical member, so this method has to move to Accounting, Global and Advertise. That includes the default parameter, so a call that passes no config still opens the accounting transaction. Keeping the old members as obsolete aliases would keep the ambiguity alive, so I am removing them outright.

Callers elsewhere that pass AccountType, GlobalType or AdvanceType explicitly will stop compiling. Each one still needs a look and a switch to the matching canonical name. Attendance and Department keep falling to the default branch here and open no transaction, and I leave that as it is. A test should cover four things. The default config opens an accounting transaction. Global reaches GlobalDatabaseManager. Advertise reaches AdvDatabaseManager. A value such as Attendance returns an empty result.